When the HUD's copy button opens the copy window (navigation id 0, common copy type), the window should land on its first visible tab, materials, rather than on the hidden five-refine tab. Players should never be dropped onto a tab they cannot see. This needs a regression test so the behaviour stays fixed.

The HUD's copy button calls OpenNavView on the CopyMainView singleton with id 0 and CopyType.Common. The expected result is that the window selects its first shown tab, which is materials through ckb_materials, and not the five-refine tab, ckb_FiveRefine, which is hidden. This is the only file that changes, so I am writing a test that pins the behaviour down. I am not touching the view itself. Whether the view logic already picks the right tab is something I still need to confirm by running the test.

The test follows the pattern of its neighbours. It calls Setup, loads SysData.bytes from the design data, and makes sure ViewTree.go exists. It disables AppNet.main so the frames drive only the views, then steps Frames until ckb_materials exists and is checked. After that it asserts materials is on and five-refine is off. The window has to be closed and AppNet re-enabled at the end so later tests start clean.